The Azure Storage actions still use the plug-in API's older names for logging, such as MessageGroupType.Open/Close and MessageStatusType.Normal/Failed. Across the modules the code is moving to the current names: Begin/End for groups, Information for normal status and Error for failures. This action's result handler, which logs the storage account keys, should use the same names so the module builds against the current API.

Right now the result handler opens a "Results" log group with MessageGroupType.Open and MessageStatusType.Normal, then parses the JSON array for the primary and secondary keys. It sets both variables, passing null for any missing key, and closes the group with MessageGroupType.Close. If parsing throws a JsonReaderException, it logs a Failed message carrying the parser text and returns false. The sibling file-share and directory actions use the same pattern and are moving to Begin/End, Information and Error. I expect the old members are being renamed, so this file has to change with them.

I am only swapping names here, nothing else. The group title stays "Results", the error text and the trailing true flag stay the same, and the return false path and the null handling for missing keys stay the same. Any other uses of the old names elsewhere in the project still need checking. A test should check that a well-formed result opens and closes a Results group and sets both key variables. It should also check that malformed JSON logs an Error-status message and returns false.